In the mute toggle script, choosing the sound-on or muted material goes through a temporary integer that is set and then used right away. It makes this small per-frame method harder to read. Behaviour should not change: material index 0 when sound is on, otherwise index 1.

Each frame the method returns early if `materials` is empty. Otherwise it reads `PlayerPrefs.GetInt("iSound")`. Each branch sets the local `intTemp` to 0 or 1 and then immediately indexes `materials` with it. The local does nothing else, so I can drop it and index directly with the constant in each branch. That is a pure readability cleanup. I could fold the branches into one conditional expression, but keeping the existing if/else matches the sound-check block that follows and keeps the change minimal.

The edge cases stay as they are. The guard only checks for zero length, and as the comment says, a single-element array would still throw when muted. I'm not addressing that here. Volume handling and the second `iSound` check are untouched. A test should confirm that `iSound` == 1 selects `materials[0]` and any other value selects `materials[1]`.